Three rough edges in the first-person body view need fixing. First, when another mod holds the body back through external suppression, MoreCompany rigged cosmetics are still drawn, and they should disappear with the body for every camera. Second, when the round ends, cosmetics hidden by the view should get their renderers back. Third, while picking up an item with the body shifted back, the item should sit in the hand as each camera draws it.

Today `MoreCompanyCompat.CollectRiggedBodies` is always handed `state.HeadBone`, so rigged cosmetics are gathered and drawn headless even when `LocalBodyShown` is false. That is the case when the body is held back, and the cosmetics then float in view. I'll pass null unless the body is shown, so the rigged set is empty and the cosmetics go with the body. On teardown we reset the shift and ray gate and restore the arms, but we never restore cosmetic visibility. So I'll call `ApplyLocalCosmeticVisibility` with shown, vanilla arms and hidden all false. That treats the body as neither shown nor held back, which turns the renderers back on. In the other file, `FirstPersonBody.Update` currently sets `VanillaArmsShown` to true whenever the body isn't shown. It needs to be set only after the shown checks pass, so the arms and cosmetics state follows the real body.

For the pickup pose, `PickupPose.Apply` runs once in `OnBeginContext`, before `BodyBack.Apply` moves the hips for the gameplay camera. So the item ends up where the hand was before the shift. I'll call it per camera, after `BodyBack.Apply`, so each camera places the item at its own hand. Tests should pin down three things: with suppression on, no camera sees the cosmetics, and after `EndOfGame` they are enabled again. With `BackAmount` clearly above zero, both the gameplay camera and the other camera see zero gap between the hand and the item. The vanilla arms are disabled from the first shown frame.